The lists that track which load IDs have already been written to the report have unclear names like LoadPelrimexAlreadyLoggedPos. Related identifiers and comments in the web and flange splice plate design code use other odd words, such as "PelriMex", "pelrimex" and "AldaDor". They should be named plainly after what they hold, so readers can follow the logging logic. Behaviour must not change.

In the web splice plate code, the strength and service load getters run their calculation. Then they add m_loads.ID to LoadPelrimexAlreadyLoggedPos, but only if it is not already there. The surrounding comments already say these are load IDs, so "Pelrimex" is an unclear word. Its meaning is unclear, and it hides that the lists are just logged-ID sets. The fix is a straight rename to LoadIdsAlreadyLoggedPos and LoadIdsAlreadyLoggedNeg in the declarations and every use. The same goes for the Perm variants, the flange splice code, and comments using the word "pelrimex". A related capacity method, ReportBlockShearAldaDorOfSplicePlatePositiveFlexure, becomes ReportBlockShearLimitStateOfSplicePlatePositiveFlexure.

I am keeping this purely mechanical. I will not restructure the contains-then-add pattern into a HashSet. I will also leave the ordering of the m_LastDesignID update unchanged. The existing comments describe that ordering deliberately, and any behaviour change belongs in a separate change. The fields are private, so the rename should stay inside their declaring class. Still, every caller in the class (and in any partial declarations) has to change together or the build breaks. The LanguageStrings descriptor reference probably needs checking too. A test should confirm the report output is identical before and after: each load ID is logged once per flexure sign.